The multi-board mode no longer fits the shared gameplay base that all game modes now sit on, along with their AI twins. Its per-frame hook, board-slide override, ball-lost handler, post-retry hook and skinning override use old names that the base no longer calls. It also calls ball-serving and GameManager reset helpers by their old names. Its retry also differs from the AI multi-board mode: with a nonzero score it runs a "continue" path instead of ending a running crazy time. The mode should plug into the shared base again, and its retry should behave like its AI twin.

Right now MultiBoardGamePlay calls MoveButton from Update. It overrides LerpBoardToLeft as an empty body so the board never slides, plus DoCheckRetryOrGameOver, StartBoardLerp and ApplySprites. It serves balls through ReplaceBall and resets GameManager through ResetCurrentBallsShow. The base GamePlay uses a different vocabulary. OnEnter calls SetRendererProp and RandomBall, and GameManager.ResetGame is the reset used there. The sibling modes, Endless and Bounce, call UpdateGamePlay every frame and override BoardAnimation, OnBallLost, ResetAfterRetry and HandleBallRemoved. This class still carries names that nothing in the base dispatches to, so it has to move to the same names.

I'm treating this as a rename onto the base's hooks, not as new behaviour. Update calls UpdateGamePlay. The empty override becomes BoardAnimation, so the board still never slides in this mode. DoCheckRetryOrGameOver becomes OnBallLost and keeps its rule: Retry at a score of 0, GameOver otherwise. StartBoardLerp becomes ResetAfterRetry, calling the base and then RandomBall. ApplySprites becomes SetRendererProp, with the same body that loads the selected board's sprites. HandleBallRemoved already matches and only switches to RandomBall. In Retry, ResetCurrentBallsShow and ReplaceBall become ResetGame and RandomBall, and the fixed localPosition is still applied to the new currentBall afterwards.

The one real behaviour change is the nonzero-score branch in Retry. Today it checks AllowContinue and then calls UpdateBoard and SetNewGame(true). AIMultiBoardGamePlay instead checks IsCrazy, calls SubCrazyTimeFromBuffTime and then ExitCrazy(true). I'll mirror that so a retry closes a running crazy time and takes it off the buff time. The alternative is to keep the continue path under new names, but that would leave the human and AI versions of the same mode disagreeing. The header comment has to name OnBallLost too. Other callers of the old names elsewhere probably need a look as well.

Tests should check these cases. A retry at score 0 skips the crazy check entirely. A retry with a nonzero score while crazy is active subtracts the time and exits crazy. A retry with a nonzero score and no crazy does neither. Losing a ball at 0 retries, and at any other score it ends the game. The board never moves, and a fresh ball sits at the fixed local position after a retry.